The hex-colour and unsigned-integer readers in xmlTools carry redundant, inconsistently placed casts: one colour channel casts before dividing, the other two cast after. This makes the code harder to read and review. The goal is tidier code that returns exactly the same values.

In the colour reader, `System.Convert.ToUInt32(..., 16)` returns a uint. For the first channel, the `(float)` cast wraps only that uint before dividing by 255.0f. For the second and third channels, the cast wraps the whole quotient, which is already a float. Either way, dividing a uint by a float literal gives a float, so none of these casts do anything, and the mismatched placement only invites a reader to wonder whether the channels differ. In `UInt`, the conditional mixes the constant 0 with `uint.Parse`'s uint result. The constant converts implicitly, so the expression is already uint and the outer `(uint)` adds nothing.

I am only dropping the casts, not rewriting the parsing. That keeps the documented behaviour as it is. Input shorter than six hex digits still throws from `Substring`, and any alpha digits are still ignored. A test should pin "FF8000" to roughly (1, 0.5, 0), check that `UInt` returns 0 for an empty value, and check that a normal numeric string parses unchanged.